Taking an achievement reward that pushes the player's achievement points past the last achievement level goes wrong. The level-up toast should count up from the current level to the last level and stop there, without failing or skipping. After a reward is taken, the rebuilt achievement list should also start again from the first cell instead of being laid out after the old rows.

The toast code starts at `hall_achieve_data_.now_level` and walks `Config.get_t_achievement_reward(id + 1)` while `total_point` is below the current points. Past the last level, that lookup probably returns null, and the loop then reads it. Even when the walk ends cleanly, `final_level` is set only when `total_point == cur_point`, so an overshoot never gets a final level. I want the walk to stop when there is no next entry, and `final_level` to be set for `<=`, which covers both an exact hit and going beyond the top. `GetCurrentAchieveLevel` loops with `i < Config.max_achieve_level`, so it never checks the last level. It needs `<=`.

On the list refresh, `Destroy` only takes effect at the end of the frame. The old rows still sit under `achieve_content_` when the new ones are added, so the new ones are laid out after them. Detaching the children right after queuing the destroys fixes that, and it is simpler than waiting a frame.

The test sets 55 points, which the comment puts at level 2, and takes a 10-point reward to reach 65, past level 3 at 60. It then checks that the points are 65 and that cell 1 sits at x 0. It also checks that the toast shows "Sharer" at level "2", counts up to "3", and can be dismissed.